Three chart rendering cases have no tests: price bars (high/low/close) whose values are all below zero, a line series where one point element is hidden, and a funnel series containing a point with no value. In each case the layout or the drawing can quietly go wrong without anyone noticing. The bars should run from their high to their low on an axis that goes negative. Markers after a hidden point should still be drawn. A funnel point without a value should take no height while the others keep their proportions. I want regression tests that pin all of this down.

Each of these cases is easy to get wrong. For an HlcSeries with only negative values, the code may assume bars grow up from zero, or may flip the high and the low when it computes the layout slot. For a LineSeries, setting IsVisible to false on one DataPointElement could stop the marker loop early, so that later markers are skipped along with the hidden one. For a FunnelSeries, a FunnelDataPoint built with no arguments has no value. It could be treated as zero, or it could take some default share of the height. Nothing in the test class checks any of this yet, so I am adding three facts next to the existing rendering tests. They use the same Draw helper and the same sizing style.

For the price bars I use two points, (-2, -6, -4) and (-3, -8, -5). I expect the values axis to run from -8 to 0, and I assert that ActualRange.Minimum is -8 so the geometry has a known range. Against the plot area's LayoutSlot, point "a" should start a quarter of the way down (-2) and end three quarters down (-6). I compare both the slot's Y and its Bottom to within 3 decimals. This catches an inverted slot and also one anchored at zero.

For the line I add five categorical points with an 8×8 PointSize and hide Children[1]. Then I sample the bitmap at the LayoutSlot position of point 3. That pixel should match that point element's BackColor. The slot's X and Y probably fall inside the marker given its size, but that sampling position is the one detail I need to confirm holds for markers.

For the funnel, the point with no value should get a zero-height slot. The 50 and 30 points should split the height in a 50/30 ratio, and "c" should start exactly where "b" ends, so the empty point leaves no gap. Comparing a ratio instead of absolute heights keeps the test independent of the funnel's padding. No production code changes for these tests.